Several local names in the firmware version parsing code, and in shared helpers across the project, are misleading or cryptic. Examples are `tmps`, `ijk` for a value that has already had the ijk token stripped, `addr6` for a link-layer address, `https` for a query pair, and one-letter parameters. I want clearer names so the code reads correctly. Behaviour must stay exactly the same.

In the version parser, the raw firmware text goes into `tmps` before it is trimmed of '\0' and passed to `setCodigoFirmware`. In the other method, the result of `RemoveIJKcode(txt).ToUpper()` is stored in a variable called `ijk`, which is the opposite of what it holds. The ijk token has already been removed from it. That value is length-checked against LONGITUDMAX and LONGITUDMIN, stripped of disallowed characters by the regex into `fw`, and its tail from index 7 goes to `IDIVersion`. I'll rename `tmps` to `text` and `ijk` to `code`. This is purely a rename, so the order of operations and the comments that document quirks stay as they are. Those quirks are the length being checked after token removal and `Substring(7)` throwing on bad tails. I won't touch them here.

The same pass covers the other helpers. In `RConsole`, the parameters `l` and `a` become `level` and `args`. In `FormattedWith`, `a` becomes `args`. `addr6` becomes `linkAddr` because it is a `sockaddr_ll`, not IPv6. In the web server, `l`, `https` and `bits2` become `services`, `pair` and `dotParts`. C# callers could pass named arguments, so I need to check for any that use the old parameter names. Existing tests should pass unchanged, and no new behaviour needs to be pinned down.